Across the custom marshaler classes in the Autodesk.Max wrappers, the `ICustomMarshaler` methods and the static `GetInstance` factory have meaningless parameter names like `A_0`. They should have descriptive names that match the interface's conventions, so the code is readable and IntelliSense shows something useful.

In `CustomMarshalerMNFaceClusters`, `GetInstance` takes a string named `A_0`. It ignores that string and lazily creates a single shared instance. `CleanUpManagedData` and `CleanUpNativeData` also take parameters named `A_0`, and both do nothing because nothing is allocated in either direction. That name says nothing about what the runtime passes in. I'll rename them to the names the `ICustomMarshaler` contract documents: `cookie` for the factory argument, `managedObj` for the managed cleanup, and `pNativeData` for the native cleanup. Using the documented names, rather than inventing new ones, keeps every marshaler consistent and easy to compare with the interface.

The parameter types (`nint` here, `IntPtr` in the sibling marshalers) stay the same, so signatures and runtime behaviour don't change. C# parameter names matter only to callers that use named arguments. The runtime calls these members itself, so that is probably not a concern, but it deserves a quick search. The same rename has to go through every sibling marshaler so none keeps `A_0`. No behavioural test applies. A successful build, plus a grep showing no `A_0` left in these classes, is enough.